Several protection screens have no tests checking that their controls open in the right state for the element's mode: Virtual Control Switches (43), Loss of Excitation (40Q), Vector Shift (78V) and Motor Starts (66). A disabled element should show its mode selector usable and its settings greyed out. An enabled one should show its settings usable, with their default values. On the 43 screen, each switch's name and labels should follow that switch's own mode. I want this covered by tests, so that a break in how these screens read the mode on opening is caught.

The protection tests already open screens through JobTests.OpenScreen inside a DialogCloser and look up controls by name with JobTests.Find. They probably also use the class's own helpers, NewStarted, Enabled and Close. These four screens have no such checks. When a screen opens, it reads the element's mode setting and decides which controls are usable. Nothing pins that down, so an error in the wiring would go unnoticed.

For the three single-element screens, I want two openings per test. The first uses a freshly started domain, where the element is disabled by default. The Mode control should be enabled and one representative setting should be shut: TimeDelay for 40Q, Pickup for 78V, MaxStarts for 66. Then I close the screen, save the mode setting to 1 (_40Q.Mode0, _78V.Mode0, _66.Mode0) and open it again. The same setting should now be enabled and show its default text: "500", "10" and "2".

I change the saved setting and reopen rather than changing the Mode control on an open screen. That is deliberate, because the question is whether the screen opens in the right state from stored settings, not whether it reacts to an edit. Checking the default text as well guards against a control that is enabled but empty or bound to the wrong setting. The 40Q screen's tree node is "Loss of Excitation (40Q)", so the test has to open it by that name, whatever the test itself is called.

The 43 screen holds several switches at once, so one test can cover both states. I save _143.Mode as "2" and leave 43 at its disabled default. Then _43NameLabel and _43OnLabel should be shut, while _143NameLabel and _143OffLabel should be open. This proves the labels follow their own switch's mode and not a shared flag. I also check that _143NameLabel reads "143 SWITCH", so the label is known to be the right one and correctly filled.

Each test closes the screen before reopening and at the end, so no stale form lingers between openings. The DialogCloser absorbs any prompt that appears. No production code should need to change for these tests; if one fails, that points at a real enabling bug to look into. Related coverage for fault recording, the differential report and Modbus mapping is going into other test files, and JobTests.OpenNew is becoming Friend so other test classes can use it. This file only needs the four new facts.